Clearing the panel leaks controls. Only the controls tracked in `_info` are disposed. The title and header labels that the panel also hosts are removed from `Controls` but are never disposed. Repeated clear-and-rebuild cycles therefore pile up undisposed labels and their handles. Clear should release everything it removes, apart from `bt_help`, which stays reusable.

Right now `Clear` disposes every key in `_info`, then calls `Controls.Clear()`, then resets `AutoVerticalVal` and `AutoHorizontalVal`. The title and header labels live in `Controls` but are not tracked in `_info`, so they are detached and left alive. `bt_help` is also detached, but manual mode adds it back, so it must not be disposed. I can't key off specific fields for the titles and headers, probably because they are created ad hoc. So I pick out untracked controls by type: any `Label` in `Controls` that isn't in `_info`. That excludes the button without special-casing it.

I collect these labels into a list before clearing, because disposing a control while enumerating `Controls` would change the collection mid-loop. After `Controls.Clear()` I dispose them. The comment needs updating to match. One edge case: any other untracked `Label` the panel expects to reuse would now be disposed, and that still needs a look. A test should rebuild the panel twice and check that the earlier title and header labels report `IsDisposed` and that `bt_help` does not.